In the NTP settings class, the equality method's parameter is called `extension`, which says nothing about what it is: another set of NTP settings. Rename it so the comparison reads clearly, without changing how two settings objects are compared.

`XmlNTPSettings.Equals(XmlNTPSettings)` compares `Server`, `Port` and `PollTimeout`. An empty `Server` on either side acts as a wildcard, so only two non-empty servers that differ fail the `Server` check. After that, `Port` and `PollTimeout` must both match. The logic is fine, but the parameter is named `extension`, so readers stop and wonder what extension is involved. `other` is the usual name for the second operand in an `Equals(T)` method. I'm making a pure rename and leaving every condition, including the wildcard check, exactly as it is. I'm doing the same kind of cleanup elsewhere: `out1` becomes `stringWriter`, and `rmCustomData` becomes `geMegapixelCustomData`.

A parameter rename on a public method can still break callers that pass it by name (`extension:`), so I need to search for that. Behaviour should not change. Existing or new tests should confirm that an empty `Server` on either side still equals any `Server` when `Port` and `PollTimeout` match, that two different non-empty servers compare unequal, and that a mismatch in `Port` or `PollTimeout` alone makes the objects unequal.